Issue 65: the code-files test does not yet check Java data sets. When a data set with Java source takes a list of entity objects as a parameter, the generated Java file should keep the raw untyped list it receives. It should also fill a typed list of proxy objects from that raw list. Without a test, this behaviour can silently break, and the developer's data set code would get the wrong parameter shape.

The test already builds a module with an Order entity, a Java action and a JavaScript action. It adds them through UndoManager.Do and module.AddDocument, writes the files the way the deployment's code files step does, and checks the Order proxy and the ShowOrder.js signature. I want a data set added to the same module in the same way its editor creates it. That means one undoable step that sets a JavaDataSetSource and adds a DataSetParameter named "orders" of DataType.List(order). Then it is registered with AddDocument and a SilentProgressInfo. Building it through one Do block keeps it close to what a user would produce. A hand-written source file would skip the generator entirely, which defeats the point.

After WriteFiles, I expect OrderReport.java under javasource/sales/datasets. The assertions should fix two things. First, the untyped list is stored as given, in a field with a double-underscore prefix ("this.__orders = orders;"). Second, the typed list is populated element by element through sales.proxies.Order.initialize with this.getContext(). That checks both the fully qualified proxy name and the loop variable naming. The exact output format of the generator still needs a look, to confirm that the path and the naming match. The later part of the test rewrites the action file and regenerates. The data set is then written again too, so nothing there should need to change.